In the trx edit window, pressing Submit or Ctrl+S with an empty title shows the "please enter a title" error. The window then still notifies the caller with the unsaved data and closes, so the user loses what they typed. When validation refuses the save, the editor should stay open with its contents intact, and nothing should be passed back. The other edit forms have the same fault.

Today doSubmit is void. When textBoxTitle is blank it shows the error MessageBox, focuses the title box and returns. Nothing tells ButtonSubmit_Click or the Ctrl+S key handler that the save was refused, so both go on to call trxEditIf.submit(objTrxVO) and then carry on as after a real save, closing the form. The fix is for doSubmit to return bool. It returns false on the validation failure and true on both paths: the insert branch, which already returns early after "登録を実行しました", and the update branch, which falls through to a final return. Both callers then return early on false. I prefer this to moving the validation into the callers, because the check and its focus handling stay in one place. It also follows the same pattern needed in the master edit and column-master edit forms, which have the same void doSubmit shape, including the column form's three separate refusal checks.

A test should open FormTrxEdit on an existing record, clear the title, put text in the comment and click Submit with dialogs suppressed. It should check that the form is not disposed, the comment text is still there, and the stored TITLE is unchanged.